Checking whether a library belongs to a particular locale gives wrong answers when another locale has a library with the same name and type. It can also be slow, because reading a knowledge base file only for its header still loads the whole file. The check should answer from that locale's own holdings, and header-only reads should avoid parsing the body.

Today `HeldByLocale` asks `this.Locale.QKB.GetAvailableLibraryInfoFor(Name, (LibraryType)Subtype)` and compares the returned info's `LocaleISO` with `this.Locale.ISOName`. That lookup takes no locale, so it probably resolves to one library among all locales that share the name. If it settles on another locale's copy, a locale that really holds the library gets false. Building that info may also mean reading file headers across the knowledge base. I'd rather ask the vault directly: enumerate `VaultProp.GetObjects(Locale.ISOName, QbjectType.Library, Subtype, false)` on the session's `_QKB` and return true when some `VaultFile.ShortFile` equals `Name`. The comparison is ordinal and case-sensitive, like the old ISO comparison. The meaning of the trailing `false` argument is unclear to me and needs a look. So does whether `Session.QKB` and `Locale.QKB` always refer to the same object.

`ReadFile` calls `File.ReadAllLines`, which pulls every line into memory before the loop starts, even when the caller passes a null body and wants only the header. I'll switch to `File.ReadLines`, which reads lazily and closes the file if the loop exits early. Then, when body is null, I'll stop at the first empty line while still in the header. With a non-null body nothing changes: the blank line still ends the header, and later lines still get split on tabs. Tests should cover several things. `HeldByLocale` should return true for a locale holding a library whose name also exists in another locale, and false when the name is absent from that locale. `ReadFile` with a null body should return the same header as with a body. Keys with empty values should still be left out of the header.